The UI tests answer the dialogs the program opens in several different ways, and some of those ways leak. The per-class Answer helper in the design-editing tests starts a timer that keeps running until a matching form appears. If none ever appears, it keeps running and can answer a dialog in a later test. Other test classes keep their own copies of the same idea. I want one shared way to find controls and answer modal dialogs, scoped to the action under test. I also want the station-adding test to check the default modules a new MAX station receives.

Today the design-editing tests have a private Answer<T>. It starts a 50 ms timer that looks for the first visible form of type T, disposes itself and calls the answer. The timer is only stopped when such a form shows up. If the click under test never opens the dialog, because of a regression or a wrong handler name, the timer stays alive on the UI thread. It can then answer an unrelated dialog in whatever test runs next, and the failure is reported in the wrong place. The overview tests have a separate ModalAnswer that sets a DialogResult on every modal form. The aspirating-detector test builds its own inline timer for messages and the file dialog. Each class also has its own Find, one generic and one returning Control.

I want to pull these into a single internal static class in the test project. It will hold a generic Find<T> and an Answer<T> that returns the Timer, so every caller can scope it with using around exactly the action that should open the dialog. Disposing the timer at the end of the block ends the answering whether or not a dialog appeared. A test that expected a dialog and got none then fails on its own assertions and does not poison later tests. Keeping a self-disposing one-shot timer and adding a timeout was the other option. But any fixed limit is a guess, and the using block states the intent more directly.

Matching also has to get stricter. The first visible form is wrong once T is as general as Form. The IPS test shows a host form with Show(), and that form is visible but not modal, so the new Answer only considers forms that are both visible and modal. It picks the last such form, because nested dialogs stack up. A message box opened over the device options, or the file dialog opened from it, must be answered before its parent.

There is a reentrancy hazard. An answer such as pressing OK can itself open a modal dialog, and that dialog's loop keeps ticking the same timer. A guard flag makes a tick return while an answer is still running. That way the handler does not recurse into itself or act on a half-handled form. Because the timer is no longer one-shot, it keeps answering for the whole block. That suits the overview test, which has to decline the sign-in and any messages, and the IPS test, which reads and closes several messages and feeds queued file names.

So the design-edit tests each wrap their Raise calls in using (Answer<...>(...)), and the cabinet-deletion helper does the same for FormDialogQuestion. The overview tests drop ModalAnswer for Answer<Form> setting DialogResult.Cancel and switch to Find<Button> and Find<Control>. The IPS test moves its timer body into an Answer<Form> that branches on FormDialogQuestion or a CommonDialog-nested form, and it no longer starts a timer by hand. All three files import the shared class with using static.

While I am in the station-adding test I will pin down more than the positions and codes. Each of the three new MAX stations should carry the catalogue's default modules at their positions, IFM24160 at 0, IFM2L at 1, FPMCPUL at 0 and FPMLEDL at 1. Its first module should hold exactly one BT17AH device with i_number_stby of 2. That makes the test fail if the station picker stops applying the defaults. I still need to check that the station-creation code really assigns these defaults in this order.